Two test files each carry their own private helper for answering Mono's open-file dialog. The two copies have drifted apart. One looks up the first combo box whose text is empty and pumps messages before pressing Open. The other looks up a plain drop-down combo box and does not pump messages, so it can leave the dialog hung. Tests that pick a file should all answer the dialog the same reliable way. That way should live with the other dialog-answering helpers, so a fix to it reaches every test at once.

In this test class, a static `Abrir` helper answers the file dialog. It finds the first ComboBox whose Text is empty, sets the file name, calls Application.DoEvents and then clicks AcceptButton. Another test class has its own `Elegir` helper. That one picks the combo box differently: the exact type must be ComboBox and the DropDownStyle must be DropDown. It never calls DoEvents, although the comment here says the dialog may hang without it. Each copy has half of what is needed. The empty-text match is fragile, because any other empty combo box in the dialog could match first. The missing DoEvents risks a hang.

I am putting a single `Archivo` helper in `Dialogos`, next to `Boton` and `Texto`, since `Boton` already returns an `Action<Form>` answer for `Dialogos.Responder`. It uses the stricter combo box match from `Elegir` together with the DoEvents call from `Abrir`. I considered promoting one of the existing helpers unchanged. Either choice would keep one of the two weaknesses, so I am combining them. One small difference: `Elegir` cast AcceptButton to Button, while `Abrir` called PerformClick on the interface directly. IButtonControl already exposes PerformClick, so the cast is not needed.

In this file, the options test uses the helper twice to choose a logo. The backup-restore test uses it once, inside a chain of answers where the file comes from the single entry in the backup folder. All three calls now go to `Dialogos.Archivo`, and the local `Abrir` is deleted. The other test class switches its `Foto` helper over in the same way and drops `Elegir`. Its comment about opening in an empty folder, so that Mono's thumbnail thread cannot deadlock, still applies. The empty folder is set up by the caller, so the shared helper does not need to handle it.

There is no new behaviour to test separately. What matters is that the existing tests still reach their checks through the shared helper. The logo must only be written on F9 and not on F10. The restore must still end with "Proceso finalizado." The catalogue photo tests must pass without hanging.